The display-range dialog is hard to read. It calls the global message helper through a one-letter alias, C, standing for U2000.gbl, so a reader has to scroll to the usings to learn what C.MsgE is. It also uses a vague local name, temp, in two places where the variable is really a display range (a DisLg). This is part of a wider naming cleanup across the Common project. Nothing should change at runtime: same text boxes, same range appended to the display chain, and the same error messages.

Right now the form imports U2000.gbl under the alias C. It reports parse failures in tb_DoubleClick and background-worker errors in bgw_RunWorkerCompleted through C.MsgE. It also uses a local called temp twice. In the constructor temp holds picbox.dis.disChain.Current, which fills tbxF, tbxT, tbyF and tbyT. In the double-click handler temp is a new Display.DisLg(true) filled from those boxes and appended to the chain. Nothing is broken. The names just hide what the code means, and other files in this cleanup are dropping similar short aliases and placeholder names, such as the Pv alias for Calculate.

I'll replace the alias with a plain using U2000 directive and call gbl.MsgE, so the class name shows at each call site. The other choice is to write U2000.gbl.MsgE in full. That works too, but it is noisier, and importing the namespace matches how the file already reaches Display.DisLg and Txts without qualification. One thing to check: bringing all of U2000 into scope could make some simple name ambiguous with a type in Common or System.Windows.Forms. I'll rebuild and look for ambiguity errors before trusting the change.

For the local, I'll use dl in both places, short for DisLg, which fits the rest of this file. Both uses are scoped to their own method, so renaming them cannot clash with a field or with each other. The try/catch keeps its shape: a float.Parse failure still lands in the catch and is reported with Txts.ReportEdit.DisLogic. The worker-completed handler still reports e.Error using Txts.Display.Sensor and still restarts the worker when rerun is set.

There is no new behavior to test, so compiling is the main check. If I add anything, it should be a smoke test of the dialog. On open, the boxes should show the current chain range. Double-clicking with valid numbers should append a range and invalidate picbox. Double-clicking with a non-numeric value should raise the same error message as before.